The installer's download, resume and extract paths have no automated coverage, and nothing lets a test point the installer at a local mirror instead of the real hosts. There is also a real bug: when the finished download fails its hash check, the resume state stays behind. The next attempt then "resumes" into the same rejected file and fails the same way every time. A failed check should mean the next try downloads afresh. We also want tests for mirror probing and fallback, chunked download, resume bookkeeping, part-file size mismatch and archive extraction, so regressions show up.

Today, when the computed hash differs from `Release.Sha256`, the installer logs "校验失败，实际 …" and throws "文件校验失败，请重试". It leaves `download.state` on disk. That state lists which chunks are done, so a retry finds every chunk recorded and goes straight back to hashing the same bad `package.zip.part`. The user can never get out of the loop. The fix is small: delete the state file right before throwing, so the next run starts clean.

To test the full download I need the installer to fetch from a local stub server, but `Release.Mirrors` is a hard-coded `static readonly` array. I will let an environment variable, `DEFENSE_MIRRORS`, replace it with space-separated URLs, one per entry and in the same order. I prefer this to a command-line flag because the default behaviour and the visible options stay the same. Also, because the field is static and set once at type load, an environment variable set on a child process is the simplest way to control it. Keeping the same order matters because the log names each mirror by its position: "加速链路" first, "香港直连" second.

The end-to-end test starts the stub through `stubs/mirror/start.sh`. It runs the installer assembly under mono with `--auto --no-launch --root … --threads 4`. The first mirror is an address that cannot be reached, and the second is the stub. The test polls the install log every 250 ms, up to 1200 times, until "错误: " appears, then kills the process. It checks that the first link is reported unreachable and the second usable, that "开始下载：108 片" is logged, that the hash check fails with the error message, and that `download.state` is gone. The stub probably serves content whose hash does not match, which is what exercises the new cleanup. The script is stopped in a `finally` block so a failing assertion does not leave it running.

Resume bookkeeping gets in-process tests through the existing `Open` and `Call` helpers. I write a part file of exactly `Release.Size` bytes with a done list of "0,5,5,107,108,-1,x,,3". Only 0, 5, 107 and 3 are valid and distinct, so `Prepare` must log "断点续传：已完成 4/108 片". That pins down handling of duplicates, out-of-range indexes on both sides, non-numeric text and empty items. Whether `Prepare` already filters all of these still needs a look. If it does not, this test will show it.

The second resume case is a part file of the wrong length, 1000 bytes. Its chunk map cannot be trusted, so `Prepare` must not mention resuming at all. It must announce a fresh 108-chunk download and leave the part file resized to `Release.Size`.

For extraction I build small zips by hand. When the archive holds `Release.FolderInZip` with the exe and a data file, `Extract` must replace the existing `game` folder. That means the exe and the data file are present, the stale `old.txt` is gone, and no `_unpack` folder is left behind. When the archive lacks both the top folder and the exe, the contents should still land under `game`, and the log must carry "警告: 主程序缺失" rather than failing silently.